The profile endpoints in this controller report errors in two different shapes. The validation failures return only a code and the text "Invalid Profile". The catch-all failure builds its body from the raw exception and a status code. I want every error here to carry the same fields: an error code, a readable message and an optional detail. Clients can then parse them one way.

Right now the two validation branches return BadRequest with a body built from the InvalidProfile code and "Invalid Profile". The catch block logs the exception and returns InternalServerError. Its body goes through a different CreateODataError form that takes the exception object and HttpStatusCode.InternalServerError. So the 500 body is probably shaped by whatever that form pulls out of the exception. It likely does not match the 400 bodies, and it duplicates a status code that CreateResponse already sets. I plan to move all three sites to one form that takes code, message and detail. The validation paths pass null as the detail. The catch path passes "Invalid Profile" as the message and e.Message as the detail, so the body holds a plain string, not the whole exception. The logger call and the status codes stay as they are.

Other callers of CreateODataError across the project probably need the same treatment, and that still needs a look. A test should check three things. An inaccessible profile gives 400 with the InvalidProfile code, "Invalid Profile" and an empty detail. A thrown exception gives 500 with the same code and message, and the detail equals the exception's message.